The unit type data uses field names that have nothing to do with what the fields hold. Whether a unit is a submarine, a carrier air group, a transport or a capital ship, its carrier capacity, strength, manpower cost, softness, priority, range, speed and group are all stored under names that sound like graphics settings: visibility, overlay, rotation, scale, width, height, opacity and brightness. That makes the carrier, transport, strength-bar and HQ-cost logic hard to read and easy to break. Every one of these fields should be named after the game property it holds, and nothing should behave differently.

Today the loader reads each unit definition into a UnitStats value, and the UnitIcon constructor copies it into fields of its own. The names in both places are misleading. The is_sub flag goes into IsVisible and then IsCustom. is_cag goes into IsHidden and then HasOverlay. transport goes into IsEnabled and then IsRotated. capital goes into IsLocked and then IsTransparent. carrier_size goes into Priority and then FrameCount, and IsAnimatedSequence is set when FrameCount is greater than zero. max_strength ends up in ScaleX, build_cost_manpower in ScaleY, priority in ReferenceHeight, softness in ReferenceWidth, range in Opacity, maximum_speed in Brightness and unit_group in Style. On top of that, stats.Height carries softness and also serves as the "no image" sentinel when it is -1. The counter image path sits in Description, the domain string in Subtitle, and the short name in Notes.

The only thing holding this together is comments such as "Height and width are cross-assigned". Callers suffer for it. Checks like "only CAGs can be transferred to carriers" test HasOverlay. Carrier capacity compares FrameCount against CargoCount. GetHqCost divides by ScaleX and multiplies by ScaleY. Adding more comments would just add another layer on top of bad names. I would rather give each field one name that matches its config key and carry that name through the struct, the icon and every caller. Then the cross-assignment goes away and the mapping reads straight across. Priority to Priority and Softness to Softness replaces ReferenceHeight to OffsetX and ReferenceWidth to Height.

This is a pure rename, so I have to keep every value flowing from the same source as before. The -1 sentinel now lives on Softness, both in the constructor check and in CreateDefault. The loader still defaults softness to 100 when the key is absent, so loaded units always try to load an image. Only default icons keep Icon null. IsCarrier must stay derived from CarrierSize greater than zero, not read separately. CreateDefault sets MaxStrength, ManpowerCost, Softness and Priority to -1, as it set their old counterparts. It still leaves the range and speed fields at their zero defaults, and I am not going to change that here. The domain check and its "illegal domain" message only switch to reading Type.

Every reader has to follow along. That means the struct definition and the loader that fills it. In the unit code it means the carrier checks, the transport-with-cargo check, IsOnCarrier, GetHqCost with its worked example comment, and the strength bar calculation. Other readers of these icon fields probably exist, for example UI code that displays speed, range or group. The compiler will flag them, but each one still needs a look to confirm it wants the same value under the new name. That matters most where an old name like Opacity or Brightness might have been used for a real drawing purpose by mistake.

I considered renaming only the UnitIcon side and leaving UnitStats alone. That would keep the confusing cross-mapping in the one place where it does the most harm, at the point where stats become an icon. Renaming both sides is no extra risk because the struct is internal.

A test should load a unit definition with every key set to a distinct value. It should then assert that each icon field holds the value from its matching key. It should also assert that a missing softness gives 100 and that a unit with a positive carrier size counts as a carrier. For a default icon it should check that Icon is null and the strength and cost fields are -1. An unknown type should still throw with the same message. GetHqCost should still return 1 for strength 3 and manpower 6.